The daily expenses screen breaks or goes stale in several cases. If the selected main category has no sub-categories, for example the first one shown when the form opens, building the expense list fails because no sub-category row can be selected. Changing the "to" date does nothing. Changing the "from" date only refreshes when the list already holds more than one row. Switching the cash box doesn't refresh at all. The list and both totals should always match the chosen cash box, date range and categories. A main category without sub-categories should show an empty list and zero sub total.

Right now put_exp builds two queries that use the sub code, the row list for Dg3 and the sub total in _Text1_3. Both read the sub code from Dg1.Rows(Dg1.SelectedCells(0).RowIndex). When the chosen main category in dg2 has no sub-categories, Dg1 has no rows and no selected cell, so SelectedCells(0) fails before any query runs. That happens right away if the first main category shown, like Rent in the test data, has none. The main total query in between doesn't filter on the sub code, so that query is fine.

For the sub code I'll use an inline If: when Dg1.RowCount is 0, pass an empty string to Val. That gives scode = 0. No expense should have that code, so both the list and the sub total come back empty, and the existing IsDBNull handling turns the null sum into "0.00". I could exit early or clear the grid by hand. But then put_exp would still need to fill the main total, and keeping one path through the function is simpler. The catch is that this depends on 0 never being a real sub code. I should note that in a comment, and it probably deserves a check of how sub codes are assigned. dg2 still needs a selected cell, and the comment should state that requirement.

The refresh triggers are the second problem. D1_ValueChanged only handles D1, so moving D2 never reloads anything. It also only calls put_exp when Dg3.RowCount > 1, which makes no sense: a list with zero or one row is exactly the case where a new range might add rows. What actually matters is whether the form is loaded far enough for put_exp to work, and dg2 holding main categories is the right signal for that. So the handler will cover both D1.ValueChanged and D2.ValueChanged and test dg2.RowCount > 0. I won't touch the existing Else branch.

ComboBox1_SelectedIndexChanged is empty, so picking another cash box leaves the old figures on screen. Load probably sets the cash box before dg2 is filled, so the same dg2.RowCount > 0 guard keeps an early call from running put_exp with no category selected. After that, every change refreshes. I'll check that Load fills dg2 after setting the combo box, and check the order in which the date pickers get their initial values, so put_exp doesn't fire early or twice.

In other files the sub-category delete check needs to match on both scode and mcode. Otherwise an expense under a different main category that shares the same sub code blocks a valid delete. The expense report also leaves the old sub-category text in its combo box after the main choice changes, and that should be cleared.

The test should open the form with Rent first and no sub-categories for it, and expect zero rows, "0.00" sub total and "0.00" main total, instead of an exception. Then it should add an expense dated yesterday in a second cash box and switch to that box, expecting the list to refresh. Moving D1 back a day should bring the earlier expense in and raise both totals. Moving D2 back a day should drop today's rows. Picking the category without sub-categories again should return to the empty state. Comparing the row count and both totals together as one string keeps each assertion short.